The Page2 biometry tests barely check what gets saved and printed. They check what the form shows, but nothing checks that a filled-in page survives a trip through the fetal data module into a fresh page unchanged, or that the printout has the right lines. Nothing covers loading an exam whose derived values were already stored: the FL/BPD ratio, Shepard weight, mean gestational age and cephalic index should show exactly as stored, and recalculate only after a measurement is edited. The ages helper is also too loose. An expected empty age matches anything, so its checks can pass when the panels are wrong.

The existing tests fill Page2 controls and assert on what the form displays. The age check goes through a helper, Shown, that joins the Text of every control in a GA sub-panel with "|" separators. AssertAges then uses Assert.Contains against that string. This is weak. Assert.Contains with an empty expected string always succeeds, so a call like AssertAges(p.ACpanel, "", "", "") only checks the sub-panel count. Any non-empty expected age is also matched as a substring of the joined text, so it could hit a label or a longer value. I want the helper to take the first TextBox in each ordered sub-panel and compare its Text exactly. OrderedChildren already supports filtering by type, so I can call it once for the panels and once per panel for TextBox. Shown then goes away.

The larger gap is persistence and printing. Nothing exercises PlodDataModule together with Page2. I am adding a round trip: fill a page, run GetData into a freshly initialized module, SetData into a new Page2, read it back, and compare every key. I list the keys explicitly: the GA check flags, the measurements, the derived ratios, the weight fields, position, CI, size and SGA, OOD/IOD. Comparing only whatever a loop happens to find could miss a key that is silently dropped. Values may be doubles, strings or booleans, so I compare Convert.ToString with the invariant culture. That avoids type mismatches and decimal-separator trouble on Polish machines.

The fill has to hit the branchy parts. I tick Hadlock 1982 on the BPD panel alongside Hadlock 1984, tick Suh 2006 for OOD, and leave Snijders unticked. I pick a weight method by its position in BWPanel, because it has no named field I can rely on. I set "other" presentation with free text, set HL to "0", and leave FOD's option unchecked. On the printout, collected by walking every page's Render items and joining their Text, I assert the positive strings: "BPD = 90\u00A0mm", both ticked ages, "FL/BPD = 77.8\u00A0%", the Shepard and Hadlock 3 weights, OOD, and the asymmetric SGA line. I also assert the negative ones: the unticked Snijders age, the CI line, and ", HL = ". The non-breaking spaces matter because the renderer emits them between value and unit. The age and weight numbers are what these inputs should produce under the existing formulas. If they differ, I need to check the formula code and not just edit the test.

The second test covers loading stored derived values. I set the module directly with BPD, FL, AC, plus string values FL/BPD "78", Shepard "2850" and mean age "36 + 4". Those differ from what recomputation would give, so I can tell whether the stored values are kept. I also set FOD on with a stored CI of "81". After SetData, the page must show "78", "2850" and "36 + 4", and the print must carry "Indeks główki (CI) = 81". The BPD age panel should still show the computed ages "36 + 3", "36 + 6", "35 + 1" in order.

Then I change FL to "72". FLBPD must recompute to "80". That shows the stored value is an initial display and not a permanent override. The recompute happens on the text-change handler, so no extra call is needed.

The only other change is the System, System.Collections and System.Globalization usings for ArrayList, Convert and CultureInfo. No production code changes. If either test fails, that points to a real defect in the module or the page wiring.